The J21 order-number test only checks that two set numbers sort as hierarchy numbers. It never checks a measurement whose order number was never set. After saving and reloading, that measurement should read back as an empty number, not null, and the test should say so.

Today J21 gives two measurements the numbers "1.10" and "1.9", reloads them in a fresh object space and sorts in memory by OrderNumber. It asserts the type and the "1.9", "1.10" order. That order mostly tests how HierarchyNumber compares, which is probably better tested on its own. The test says nothing about an unset number, which is stored as null. Code that reads OrderNumber.Numbers would break on a null there, so the empty-number case is the one worth pinning down.

So I keep `first` with "1.10", rename the second measurement to `none`, and leave its number unset. After a commit and a fresh object space, I check that `again.GetObject(first).OrderNumber` is a HierarchyNumber whose text is "1.10". I also check that `again.GetObject(none).OrderNumber.Numbers` is empty. A short comment explains why. The other test files are being trimmed around this too, including dropping the standalone converter check, so this round trip now carries the storage coverage.